Some module startup tests check helpers that are being dropped from the module: logging an error together with its exception, and the support-handle message slot. The suite should build and keep covering only the startup behaviour that actually remains, so no test pins down helpers that are going away.

The startup tests rely on two groups of Module1 helpers. The error-chaining test ends by calling LogErrorWithException and expects a ModuleLoadException carrying the stage message and the primary exception. HandleMessageReadsBack allocates a support handle, writes a message, reads it back, and frees it through AllocateSupportHandle, SetHandleMessage, GetHandleMessage and FreeSupportHandle. These helpers are probably going away together with other named wrappers. The same cleanup seems to touch the vector-range and spring-init tests and the doc comment that names AllocateBlock. Once they are gone, these tests no longer compile.

I remove the three trailing assertions and the whole handle test rather than rewriting them against some other entry point. Nothing in this file suggests an equivalent one, and guessing raw offsets would test my own layout guess, not the module. The rest of the chaining test stays: Reload, the InnerException check and the nested "clean-up" message. The state buffer restore in the later test also stays. I still need to check that nothing else in the project calls the removed helpers.